The paging search parameters duplicate the index name and keyword fields of the basic search parameter and carry their own sort data type enum. That type does not match the `SortFieldType` that callers such as `GetAssociatedDocumentsPaging` already receive. Multi-return and paging searches should be usable anywhere a plain search parameter is expected, with one sort type throughout.

Right now `SearchDocumentMultiReturnParameter` declares its own `IndexName` and `Keyword`, which repeat what `SearchDocumentParameter` has. So a paging or multi-return parameter cannot be passed to code that takes the base search parameter. `SearchDocumentPagingParameter` types `IndexSortDataTypeParam` as `IndexSortDataType`, while the storage methods take `StorageBaseEntities.SortFieldType`, so callers probably have to translate between two enums. I'll have `SearchDocumentMultiReturnParameter` inherit from `SearchDocumentParameter` and drop the duplicate properties. I'll retype the sort field as `SortFieldType`. I'm keeping the `IndexSortDataTypeParam` property name, so existing object initializers only need the value type changed.

Inheriting may bring in more than those two fields. I need to check what else `SearchDocumentParameter` exposes and make sure no consumer relied on the subclass lacking it. Files that now see `SearchDocumentParameter` from two namespaces need a using alias. Every assignment of an `IndexSortDataType` value has to be updated. A test should check that a paging parameter built with `IndexName`, `Keyword` and a `SortFieldType` reaches the index search unchanged.